Serializing a command whose pres or model kind Type is unset currently crashes. Reading the Name of a null KVOclPres or KVOclModel throws a NullReferenceException while the telegram is being written. A missing type should instead be marshalled as the "no kind" K_VOCL value, so callers can send such commands. This should work the same way in every telegram writer that carries these kinds.

Right now the marshal code writes each kind by calling Enum.Parse on typeof(K_VOCL) with this.KVOclPres.Name, and then does the same with this.KVOclModel.Name. That lets the enum travel, and M2TypeHelper.GetTypeOf maps it back to a Type on the receiving side. When either Type is null, though, dereferencing .Name fails before Enum.Parse even runs. So a command that legitimately has no pres or model kind can't be sent at all. K_VOCL already has a NULL member. Writing that value for a null Type is the natural wire form and needs no format change. I'm guarding each PutEnum with a null check and falling back to K_VOCL.NULL. I'm not catching exceptions or leaving the field out, because omitting it would shift the telegram layout. A non-null Type whose Name is not a K_VOCL member still throws ArgumentException on purpose, and I'll update the comment to describe both cases.

The same pattern appears in the other command classes, including the icw2imdia ones and the single-kind _kVOclPres writer, so they all need the same guard. A test should marshal a command with a null pres kind and a null model kind, then check that NULL is written in both slots and that the rest of the telegram is unaffected. It should also confirm that a valid Type still round-trips. I still need to check that GetTypeOf handles NULL sensibly when reading.